When a new graph window is opened (shown maximized, where Mono may copy the menu at Show), the graph menu is only partly updated. The save item may not reflect whether that graph has active data. Opening a graph should leave the menu exactly as activating it does.

Today the open path enables every item in graphMenuItems itself and then calls checkGraph on the new form. ParentFormBase_MdiChildActivate has its own logic: it takes the active child as a GraphForm, sets each graph menu item's Enabled to whether that child is non-null, and then does the rest of its menu work, which includes the save item's state. Two copies of the rule have already drifted, so opening a graph skips part of what activation does. The activation event probably fires too late, or against a menu copy Mono has already taken, to fix things up before Show. I need to check what the remainder of the handler does, including whether it already calls checkGraph, so the open path doesn't lose that call.

I'll move the handler's body into a private enableGraphMenu(GraphForm selectedChild) method that accepts null. Both the handler and the open path will call it. The open path passes graphForm explicitly instead of relying on ActiveMdiChild, which may not point at the new form until Show. The handler keeps its direct cast, so its behaviour there stays the same. A test should open a graph with active data and one without, then check the save item's state before any other window switch. It should also confirm that all graph items are disabled when no child remains.